The test harness's reset to the DCV page and 10 V range can break the next test. When the panel is already on the DCV page, the DCV key press still goes out. If the instrument handles it late, it cancels the shunt mode the following test has just set. The reset should leave later tests' state alone.

Right now BackToDcv10V always sends "key 25" through Instrument. It then waits up to 10 for the "menuPage" field of Main to read "DCV", presses soft key 3, and waits for labelRange to show "10V DC". When the page is already DCV, the first wait passes at once, so nothing confirms the key was processed. The press can still be queued. If it lands after the next test has put the instrument into shunt mode, it ends that mode, and that test fails for a reason not of its own making.

I could add a delay or wait for some side effect of the key. But on the DCV page the key has no visible effect to wait on. So the simplest fix is to send it only when the page is not DCV, and keep the existing wait in that branch. The soft key and the range wait stay as they are. A test should run a shunt-mode test right after another test that ends on the DCV page and check that the shunt mode holds.